The firmware downloaders (007) are being moved into the shared Kies.Interface.Device enums. They refer to device kinds (FUS, OPHONE) and MP3 downloader option flags (UPDATE, RUN, TASKSCHE) that the shared enums lack, so that code cannot build. Add these names so the downloaders build without keeping private copies of the enums.

The first enum in this file already mixes its own kinds with names that the device management part (033) uses, such as PHONE and MEMORY, plus aliases like MODEM = AT and MASS_STORAGE = UMS. The 007 code uses FUS and OPHONE, which have no existing counterpart, so they become new members. I put them before the aliases, keeping the pattern of real members first and aliases last. Placed there, they take the next implicit values after MEMORY, and the aliases keep pointing at AT and UMS. One thing still needs a look: any code that stores or compares the numeric values of this enum.

The flags enum ends at USE_JOB_QUEUE = 0x100 plus the composite BASE_FLAG. The MP3 downloader needs UPDATE, RUN and TASKSCHE. I give them the next free bits, 0x200, 0x400 and 0x800, so they don't overlap existing flags or BASE_FLAG. A test should build the 007 sources and check that combining the new flags with BASE_FLAG gives no overlapping bits.